Several methods in the research team class are hard to read and review because their local variables have opaque names such as num, num2, flag2, productShop3 and stageIndex2. This covers status text, progress updates, choosing the next research item, setting the budget and computing research duration. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same, since research timing and the choice of which shop or toilet gets researched affect gameplay. The goal is easier future changes to this logic.

The current code works, but its locals give no hint of their role, and the reason for these names is unclear. In the IN_RESEARCH branch of the status text, num is the index into researchCategory.stages, computed by multiplying progress by the number of stages. In the update, stageIndex2 is the stage index computed again after progress grows, and it is compared with the earlier stageIndex to decide whether to fire onStatusUpdated. The name stageIndex2 hides which of the two values is the new one. I will call them stageIndex and newStageIndex. Because the status text's value lives inside a case block, I still need to check that the name stageIndex does not clash with another local in that method. The compiler would catch a clash anyway.

The item-choosing method has the densest logic. The toilet pass starts at a random offset and wraps around shopObjects. It stops as soon as it finds a toilet whose research is already unlocked. Otherwise it keeps the last researchable toilet it saw. The flag means "an unlocked toilet exists", so I will name it hasUnlockedToilet. The random offset becomes toiletSearchStart, the wrapped position becomes shopIndex, and the cast result becomes candidateToilet.

The product shop pass follows the same pattern but tracks two things at once. It only looks at shops where requiresShopkeeper is set. flag2 and flag3 record whether an unlocked shop already sells products that affect HUNGER or THIRST, so they become hasUnlockedFoodShop and hasUnlockedDrinkShop. num2 and num3 start at 0f and hold the smallest total stat effect seen so far. A shop is only picked if its effect is below that value, which probably means useful effects are negative. I will name them lowestHungerEffect and lowestThirstEffect and leave the 0f starting values and the strict less-than checks as they are, since changing either would change which shop gets chosen. productShop and productShop2 become foodShop and drinkShop, and the loop cast becomes candidateShop.

The lambda parameters i and it, the captured productShopResearchName and the loop variable index stay as they are. The order of the early break and the returns also stays the same, food before drink and both after toilets.

In setBudget, the flag is true when the budget actually changes and either the old or the new value is zero. In other words, it marks the team going on or off hold, so onHoldChanged fits. In getDuration, num is the budget divided by 1500, num2 is the category's base duration, and num3 is the base duration multiplied by the clamped cubic. These become budgetFraction, baseDuration and duration. I will keep the polynomial coefficients and the order of operations exactly as they are, so the floating-point results do not change.

Nothing outside this file needs to change, because every renamed identifier is a method-local. A test would mainly guard against accidental behaviour drift. Checks worth making: getDuration with a zero budget returns the category's duration unchanged; the stage index matches progress times stages.Length; setBudget fires onStatusUpdated only when crossing to or from zero; and, with a fixed random seed, item selection still prefers a researchable toilet when none is unlocked, then the food shop with the lowest hunger effect, then the drink shop.